The hero's figure parts (hair, cape, hat, boots) are created hidden, so a freshly built hero shows only the bare body until something switches each part on. They should be visible as soon as the hero scene is built.

When the hero is assembled in Scenes, Make.Pic creates a picture for each of "Hair", "Cape", "Hat" and "Boots" under look.Core. Every one of them is then immediately deactivated with gameObject.SetActive(false). Any code that later changes the hero's look therefore has to turn the object back on as well as set what it shows. A part that nothing touches stays invisible for good. The start-of-game look ends up depending on side effects rather than on the scene setup.

The simplest fix is to stop deactivating the parts at creation and leave them active like the other pictures built here. I'd rather not add activation calls in the look-changing code, because those would only cover the paths I know about. Parts with no sprite set yet will probably render nothing, so leaving them active should be harmless, but I still need to check. I also need to review anything that assumes these objects start inactive, such as code that reads activeSelf as a sign that something is equipped. A test should build the hero scene and confirm that all four children of the Figure object are active right away.